Several names in the installer's view-model code are misspelled or say nothing. The cancel-confirmation helper is spelled "Waring", and CloseAppAsync takes an argument called "objt". These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

CloseAppAsync takes a parameter named objt. In the ProgressBarViewModel case it calls DisplayAndGetCancelConfirmationWaringView. That helper shows the cancel warning and returns a nullable bool, and a null or false result keeps the installer running. Its doc comment repeats the "waring" typo. I'm renaming the parameter to parameter, which fits a command argument, and correcting the method to DisplayAndGetCancelConfirmationWarningView along with its comment. A broader refactor isn't justified, because the only issue is the names. The dialog logic and the null/No handling stay exactly as they are.

The helper is private static, so its only caller is in this file, which makes the rename low-risk. The parameter of a public async method is more sensitive. If any caller uses a named argument like objt:, it would break, so that needs a check. Binding CloseAppAsync through an AsyncCommand is positional and should be fine. The same kind of cleanup is going through sibling files. No new tests are needed; the existing cancel-path behaviour should still pass.